ImpresionService refers to an engine it opens the environment with (MariaDb), a "not set yet" engine (NoDefinido), and a pre-login user value (NoIdentificado). None of these exist in the shared Comunes enums, so the project does not compile. These members need to exist so the service builds.

Today the engine enum in Comunes ends with Firebird aliased to Firebird_3, POSTGRE_SQL to PostgreSQL_16, and SQL_SERVER = 20. The user-kind enum stops at Cliente 10, Vendedor 20, Root 30 and Administrador 40. ImpresionService names members that neither enum has, so it cannot build. I could rewrite the service to use existing members, for example treating some real engine as "unset". That would change its meaning, so I add the names instead. Nothing in the project fixes their numbers. I pick MariaDb = 2, which I still need to check does not clash with any Firebird_3 or PostgreSQL_16 value. I pick -1 for NoDefinido and NoIdentificado so that neither lands on a real code.

I add one comment above MariaDb and NoDefinido and one above NoIdentificado, saying no file supplies their numbers. The other files being touched at the same time (DTO fields, renamed StockHelper.Article, dropped usings) are separate compile fixes. A test should pin down that these enums contain no duplicate values and that the service compiles against them.